Filtering the list by invoice date range gives wrong results. Records outside the chosen range show up, and records inside it are missed, especially when the range crosses a month or year boundary. Leaving the country box empty also changes the results in odd ways instead of simply not filtering by country. The search should return exactly the invoices dated from the start date through the whole end day. A blank country should mean no country filter.

Today the date clause converts invoicedate to a dd/mm/yyyy string with CONVERT style 103 and compares it against dtpInvDateFrom.Text and dtpInvDateTo.Text. That is a string comparison, so the day is compared before the month and year, and results go wrong whenever the range spans months or years. It also depends on the picker's display format. I'll compare the invoicedate column directly. The lower bound is the start date as a yyyyMMdd literal, which SQL Server reads the same under any language setting. The upper bound is exclusive: the day after the end date. That keeps rows with a time part on the last day and avoids wrapping the column in a function. I build the literals from .Value.Date with CultureInfo.InvariantCulture, so the machine's locale can't change them.

The country part has a parenthesis problem. Both branches append " ) " inside the clause, and the final query is query + query2 + query1. When the country box is blank, an "or b.countryname = ''" clause ends up in the query, which widens the results instead of leaving them unfiltered. I'll drop the parenthesis from the clause strings and close it once after query2. I'll also leave query1 out of the final query, so the blank-country clause no longer reaches it. The opening parenthesis is probably earlier in the base query; that still needs a check. Tests should cover a range crossing a month and a year, a row late on the end date, and a blank country.